Several image filters in this file are hard to read. In the mosaic filter, the per-block accumulators are named `r` and `b` the wrong way round for the BGRA byte layout. Only a comment explains why the output is still correct. The tint colour table stores the HSL-to-RGB results in meaningless `a`, `b`, `c` variables, and the grayscale and dithering code carry a redundant cast and a throwaway temporary. I want these sections to read correctly on their own, without changing any output. That way the next person touching the filters doesn't misread which channel is which.

In the tint routine, `HSL2RGB` writes into `a`, `b` and `c`. These then fill `ColorTable[i, 2]`, `[i, 1]` and `[i, 0]`. So `a` is red, `b` is green and `c` is blue, but nothing in the names says so. In the mosaic loop, `r` accumulates `pixels[index]` and `b` accumulates `pixels[index + 2]`. In BGRA those bytes are blue and red. The write-back uses the same swapped offsets, so each channel returns to its own byte, and a comment exists only to reassure the reader of that. The code is correct, but it reads as a channel-swap bug.

I'll rename rather than rely on the comment. In the tint table, the variables become `red`, `green` and `blue`. In the mosaic loop, `b` takes offset 0 and `r` takes offset 2, in both the accumulation and the write-back, and the explanatory comment goes away. The swap has to be applied symmetrically in both loops. Whatever sits between them, such as the division of each sum by `i`, probably treats all three sums the same way. I still need to check that code and the declarations so that nothing there depends on the old meaning of `r` or `b`.

The grayscale line casts `(double)` on an expression that is already a double before casting to `byte`. Dropping the inner cast leaves the same truncation. In the Floyd–Steinberg loop, `col2` is just `(int)(temp[iY, iX] + error * matrix[...])` stored straight back into `temp`. Inlining it keeps the `(int)` cast, so truncation toward zero stays exactly as the comment describes: an error of 100 spreads as 43, 18, 31 and 6. Other filters and the barcode drawing get the same kind of clarifying renames and cast removals. That includes a gradient where `scale` and `length` swap names together with the `GetColor` arguments, so the values passed are unchanged.

Since the intent is behaviour-preserving, tests should pin output bytes. The mosaic test should use a non-grey image with distinct R and B values and confirm each block's channels stay in place. The tint test should compare `ColorTable` entries for a few lightness levels. The dithering test should check that the grayscale and error-diffused results are byte-identical to the current output.